Several gameplay and UI scripts use throwaway variable names such as `temp`, `_tempob`, `_temp` and `cha` for values with a clear meaning: an insertion point in the snake body list, a spawned coin, a split copy, a countdown's remaining ticks, a price difference. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In `mAddBody` the local `temp` is `_snakeList.Count - 3`. It is the position where a new body segment is inserted, ahead of the last three entries, which are probably tail pieces. The code instantiates the body prefab for `PlayerGlobal.mRoleID` at the transform currently in that slot. It inserts matching entries into `_positionList` and `_rotationList` at the same index, sets the sorting order from `_orderLayer--`, and parents the new segment to `_bodyGroup`. The name `temp` hides all of this, so I'll call it `insertIndex`. The same cleanup applies to the other scripts that change with it.

This is a rename only. I keep the arithmetic, the order of the insertions and the read from `_snakeList[insertIndex]` after the insert exactly as they are. After the insert, that read resolves to the new segment. It is a pure refactor, so I add no new tests. The build should compile, and behaviour should match when the snake grows.